The XML that TagBuilder produces is malformed and cannot be parsed. The root element's key attribute never gets its closing quote. When CDATA is requested, the section opens after the element has already closed and is never terminated. The title label also lands outside its element. Nested items come out flattened: each element closes right after its value, so its children end up as siblings, and the element is then "closed" with the root's end tag. I need the output to be well-formed XML that mirrors the item tree, so that consumers can read it.

TagBuilder writes a lot of fixed markup by hand, and several pieces are wrong. The constructor appends the key and then a bare '>', so the result is `<xml key="...>` with the attribute quote left open. Append2 formats `<{0}>{1}{2}</{0}>{3}{4}{5}`. That puts the label and the CDATA opener after the closing tag, and nothing ever writes "]]>". In ItemsAddValues, an element node calls Append3. Append3 emits a complete `<name>value</name>`, so the children written next are siblings rather than descendants. Append5 then writes `</xml>` in place of the element's own end tag, which closes the root once per element.

The fixes are small and local. The constructor should end the attribute with `">`. In Append2 I add a matching cdataEnd and reorder the format so the element holds the value, then the CDATA-wrapped text, then the title label. The ups fragment goes after the closing tag. For element nodes I stop reusing Append3 and Append5, since they are the wrong shape: one closes too early and the other closes the wrong element. Instead I write the open tag and value directly to stringBuilder, recurse into the children, and close with `</` plus it.Name(). Append3 stays as it is for simple leaf elements, and Append5 keeps its single job of closing the root. Callers of Append5 probably need a check to confirm they call it only once, at the end.

Tests should parse the finished output with a real XML reader. They should cover a key, a nested tree at least two levels deep, and an Append2 call with isCDATA both true and false, with and without a label. They should assert that children sit under their parent, that the CDATA content round-trips, and that the document has exactly one root end tag.